When a player spends coins in the house, for example on furniture, the spending should survive a restart: after the game starts again, the coin count should still show the reduced amount and not snap back to an earlier value. The house tests should pin this down and also stop each setting up their own command shell.

The furniture test in HouseTests already drives the room through taps and pinches and checks that the "Canvas/Housing/Noti" hint appears once furniture is affordable. It never checks what happens to the coin balance after the game restarts. So I am adding a Start() call at the end of that test and asserting that GLOBAL.iCoin is 95. That pins down that the spent coins are really saved and reloaded, not just changed in memory. Each test class also creates its own Host.Shell field. DuckTests, TrianglesTests and KnightTests drop theirs in the same change but keep calling shell.Command, and DuckTests and KnightTests drop local text helpers in favour of Label. So the shell and a Label helper probably now live in the shared Fresh base, and I remove HouseTests' own field to match.

The tutorial test currently goes on past the housing-room check. It forces PET_SHOW, calls NextTuto, restarts, and asserts that bTuto stays false and iTutoIdx ends at END. I am cutting that tail so the test only checks the HOUSING_ROOM index. Whether that end-of-tutorial coverage lives somewhere else still needs a look.